The function-block import loop names its per-block data object `lbandData`. The name is unclear and reads like a typo, so anyone working on the PLCopen XML import has to stop and work out what it means. Other parts of the same project have similar problems: a misspelled log-writing method and a logger variable called `dbl`. Please give this local a plain name that matches its type, `CApLBData`. Behaviour must not change in any way. The goal is only that the import code reads clearly and is easier to maintain.

For each function-block XML node, the loop creates a `CApLBData` object called `lbandData`. It sets the object's Name from the node's "name" attribute. It fills Entries from the inputVars variables and Exits from the outputVars variables. It splits the localVars variables between Constants and Parameters, assigns Body, and finally appends the object to `lbList`. The code works as intended. The only trouble is the identifier: "lband" is not a word, and it does not match the type prefix `CApLB`, so readers are left guessing.

I will rename the local to `lbData`, which follows the type name and stays short. I am choosing a plain rename over something more ambitious, such as pulling the entry, exit and parameter loops out into helper methods. The request is for readability with no change in behaviour, and a pure rename keeps the review small and leaves nothing to disagree about. The same approach fits the other spots being cleaned up at the same time. `WriteWognDataTolog` becomes `WriteWarningDataToLog`, the logger local `dbl` becomes `logger`, and two JIRA comments are dropped from the Excel header constant and header check.

The variable is a local declared inside the foreach, so its scope is that one block. Every use has to change together: Name, the Entries list and its adds, the Exits list and its adds, Parameters, Constants, Body, and the final `lbList.Add`. I have to make sure nothing else in the block still uses the old spelling, and that no other variable named `lbData` already exists in an enclosing scope, because that would cause a shadowing error in C#. The inner `dataVar` locals and the `as` casts stay exactly as they are.

A compile error will catch any use I miss, so the build is the main check. A regression test should still import a small PLCopen XML file containing one function block with inputs, outputs, a local constant and a local parameter. It should assert that the resulting `CApLBData` has the expected Name, entry and exit counts, constants, parameters and body. That would be the same result as before the rename.